The visibility toggles for the local and server credential fields contain a chained assignment that sets the password box's Visibility twice in a row. Nothing breaks at runtime, but the duplicate is noise and invites copy-paste mistakes. The handlers should assign each control once.

In the handler that reacts to CheckBoxLocal, a chained assignment sets lblLocalUserName, txtLocalUserName, lblLocalUserPassword and txtLocalUserPassword to Visible or Collapsed, depending on whether the checkbox is unchecked. txtLocalUserPassword.Visibility appears twice in that chain. The CheckBoxServer handler has the same duplication for txtSecurityPassword.Visibility, alongside LblSecurityUserName, txtSecurityUserName and LblSecurityPassword. Assigning the same value twice is harmless, so the current behavior is correct, just redundant. It looks like a line was copied when the chain was built.

I'm dropping only the extra link in each chain. I'm keeping the chained style and not rewriting it as separate statements, so the change stays minimal and matches the surrounding code. The ternary on IsChecked == false is unchanged, so a null IsChecked still collapses the fields. Model.ErrorServer is still cleared afterward. Behavior should stay identical. A quick manual or UI check that toggling each checkbox still shows and hides all four controls is enough.